The home-screen test helpers still carry a method that forces the main menu to reopen so its OpenGUI re-reads state. Nothing calls it anymore, so it is dead weight. Trim it so the helpers only offer what the tests actually use.

HomeScenes holds the helpers the tests use to drive the home screen. ReopenMainMenu swaps the current UI for ConstGUI.mainMenu through GUIManager.instance.ReplaceUI. It waits three frames with Engine.Frames and then asserts that Program.RunToMainMenu succeeds. It copies what the game does on returning home, so that the menu's OpenGUI picks up changed state. No other file changes with this, and I am removing the helper on the grounds that no test calls it. I still need to search the test project to confirm there are no callers left, because any that remain would stop compiling.

I am deleting the helper rather than keeping it in case it is useful later. An unused helper that makes its own frame and assertion choices can drift out of step with how the game really reopens the menu. The other helpers, such as the one asserting GUIMainMenu is current and MenuButton, stay as they are. No new test is needed. The check is simply that the test suite still builds and passes.